When a link in the notes web view is tapped, the client handler's decision to intercept it has no effect. The page navigates anyway. Intercepted links should stay put, and links the handler declines or fails on should still load normally.

WebViewOnNavigating is async void. It awaits ClientHandler.InterceptClientRequest and only sets e.Cancel after that await. By then the Navigating event has already returned, so the web view never sees the cancel and always navigates. Blocking on the task's result would make the decision in time, but it risks a deadlock on the UI thread. Instead I cancel synchronously up front whenever there is a handler and a WebView sender. I await the handler, and if it does not intercept, I re-issue the navigation by setting webView.Source to the url. When the handler is null, I return early without cancelling, as before.

The re-issued navigation raises Navigating again, so I remember the url as approvedUrl. When that url arrives, I clear the field and let it pass; otherwise the handler would be asked in an endless loop. A handler exception is swallowed, leaves interceptResult false, and the link still loads.

If the platform reports a slightly different url on the second pass, the match fails and the handler runs again; that probably needs checking. Tests should pin down these cases:
- A handler returning true leaves the page unchanged.
- A handler returning false loads the url exactly once, without calling the handler a second time.
- A throwing handler still navigates.
- A null handler never cancels.